When a class's Designer code reads resources through a ResourceManager and a .resx is already committed beside it, ResxGen skips that class completely. The committed file is then embedded as is, so any key the code reads that the committed file lacks is missing at runtime, and forms fail or lose layout. I want ResxGen to still produce the full set of keys the code reads for such classes, with the committed file's entries taking precedence where they overlap. The build should embed that combined result instead of the committed file, so hand-made resources are kept and nothing the code needs is missing.

Right now Main loops over the classes and skips any class where HasCommittedResx is true. The premise was that a committed .resx is complete. In practice a committed file often holds only the entries someone edited by hand, such as images or strings, while the Designer code also reads sizes, locations and other keys that BuildResx knows how to generate. Those keys get lost. I want generation to always run, and then the committed file should win key by key.

The approach is to build the generated document first, load the committed one, and replace or append each of its data elements by name. The committed file's assembly elements must come along as well, because its data entries can reference assembly aliases. I put them before the first data element so the aliases are declared before anything that uses them. That relies on the generated document having at least one data element, and it will, since classes with no keys are still skipped. Doing this with XDocument keeps the merge structural and saves me from splicing strings. I keep CommittedResx as the lookup but drop the boolean wrapper, because the caller now needs the path. The output keeps the declaration on the first line, followed by the document and a trailing newline, so WriteIfChanged still compares stable text.

The build side has to change too. build/resources.targets currently embeds the committed file for these classes. Now it has to embed the generated one and leave out the committed one, otherwise it will probably produce two X.resources with the same name. To tell it which files to leave out, I write the committed paths joined by vbLf to a sibling file, outDir plus ".merged". I write it through WriteIfChanged every time, even when it is empty, so incremental builds notice when the list changes. Someone still needs to check that the targets file reads this list and removes those items from EmbeddedResource.

Edge cases to cover: duplicate data names within the generated file, where only the first match gets replaced; committed data entries with metadata or type attributes, which should be copied over whole; and the cleanup pass, which must still keep merged outputs because they go into `written`. A test should cover a class whose committed .resx has one overriding key and one extra key, an assembly alias, and a generated-only key. It should check that all three appear with the committed values and that the .merged file lists that committed path.